LevelSerializer carries some small code-hygiene problems. It has an explicit empty public constructor on a MonoBehaviour, which adds nothing. It also has a local StreamReader named as if it were an XmlTextReader, which misleads anyone reading the serialization code. Tidy these up without changing behaviour.

LevelSerializer derives from MonoBehaviour and declares an empty public parameterless constructor. That does nothing the implicit default constructor would not already do, and Unity creates these components itself anyway, so it is dead weight. I am removing it, as with the same constructor in ClearAllPrefs. I'm not replacing it with Awake or anything else, because it had no body. The related cleanup elsewhere is similar: stray semicolons after the if blocks inside the LevelObject setters and a leading-zero float literal in LevelEditorGUIController.

In the serialization method, the memory stream is rewound with Seek(0, SeekOrigin.Begin) and read back through a StreamReader, but the local is called xmlTextReader. That suggests the System.Xml type. I'm renaming it to xmlStreamReader. The returned string and the cleanup that follows stay the same. A test should pin down that serializing a given level still yields identical indented XML, and an empty string for a null level.